Browsing a local .log file in the trace viewer does not work properly when a category is chosen. No entries ever match the category filter. An entry with no Category or Level field silently aborts the whole load. If the file cannot be read, the view just stays empty with no explanation, and the header can keep the old entry count. Filtering a local file by category should show the matching entries and skip the incomplete ones. A failed load should tell the user what went wrong.

Today the Browse path clears `_traceList` and then opens the dialog. It parses the file and narrows the entries with lazy `Where` filters on category and level. The category filter lowercases `entry.Category` and compares it with `SelectedCategory.Name` lowercased. Category names in the selection use "_" where the file writes ".", so a name like "Platform_Sdk" never equals "Platform.Sdk". Both filters also call `ToLower` on values that are null when the header lacked that field. That throws, and the empty `catch (Exception)` swallows it, along with any file-open failure. The user sees nothing. Clearing the list also leaves `HeaderInfo` showing the previous count until something else sets it.

I'll map the selected name with `Replace("_", ".")` before comparing, rather than renaming the category items. Those names probably come from the option set used by the server settings too. I'll add null guards on `Category` and `Level` so incomplete entries are skipped instead of aborting the load. The catch should report the failure with `MessageBox.Show` and the exception message. Right after clearing, I'll set `HeaderInfo` from the now-empty list, so a cancelled dialog or a failed load shows a zero count. The parser keeps the space after the colon in each value, so that side needs trimming as well, or equality still fails. The settings callbacks in the other view model have the same unhandled-exception problem and should report errors in the same way.

Tests should pin three things. Picking a category and browsing the sample file shows the matching entry, such as the "Platform.Sdk" error. A file holding one entry without a Category and one with it shows only the second. Browsing a path that does not exist produces the "An error occurred while loading the trace file." message.